Inspection items in this view model have no reports menu to bind to, so the UI cannot show a reports entry per item. Each item should expose a reports menu captioned with the name of the inspection type it belongs to, so users can tell which inspection the reports are for.

The view model already exposes properties like IsDefectLinked through the usual pattern: a backing field plus a setter that calls RaisePropertyChanged. It also has private helpers, such as the one returning an InspectionsFilter. Nothing here gives the view a reports menu. I plan to add a Reports property of type MenuItem, following that same pattern so bindings pick up replacements. A private GetReports helper will build it as a MenuItem titled "Reports" with Entity.InspectionTypeName as its caption. The backing field _reports probably needs declaring in the Fields region.

Entity can be null, so the caption falls back to null rather than throwing. The doc comment says the menu is built when the item is created, so GetReports still has to be called from the constructor or the entity-load path. I also need to confirm that MenuItem takes two strings in that order. A test should check both cases: a set entity gives its InspectionTypeName as the caption, and a null entity gives a null caption without an exception.